Several local variables in the config-loading and player-data code have misleading names. The column cursor in the GeneratorInfo row parser is called `data`. A chapter lookup holds its result in `player`. A generator display name is held in `textKey`. This makes the code harder to read and review. Give these locals names that match what they hold, with no change in behaviour.

The GeneratorInfo constructor parses a CSV row. It returns early if the row has fewer than 10 fields. Otherwise it reads the fields in order through an int counter named `data`, which it increments after each read, and the last read, for Content, does not increment it. The name `data` is confusing because the array being read is `lineData` and the config rows elsewhere are also called data. I'll rename the counter to `colIdx`, since it is a column index. The sequence of post-increments, the final plain index, and the length guard all stay exactly as they are, so the same columns map to the same fields.

The same cleanup applies elsewhere. In CPlayerData, a CPlayerChapter local is called `player` and a CPlayerGenerator local is also called `player`; these become `chapter` and `generator`, and `str_cost` becomes `startMoneyText`. In GetGenTextById, `textKey` actually holds the resolved text, so it becomes `genName`. A few one-use temporaries that only forward a row get inlined. This is purely a rename, so no new tests are needed. The existing config-loading paths should still parse the same values.